Three problems in the scratch and lottery screen. First, if the player presses a card's back button before the automatic delayed press, the back action runs a second time. Second, once a stake has been raised, a title rise between raises makes later raises lock in and charge the new title's price rather than the price the stake started at. Third, on an expired ticket's first view the draw is changed and saved, but the old draw is still shown and used for judging. All three should behave consistently.

The delayed callback after a card is revealed always calls backBtn.onClick.Invoke() after half a second. The player's own press hides that button, so if they have already tapped it, the delayed call runs the back flow a second time. The simplest guard is to check backBtn.gameObject.activeSelf before invoking. That treats the visible button as the single record of "not yet pressed", so I need no extra flag that would have to be reset. A test should have the player scratch a card and press back before the automatic press fires, then check that the reward slots still fill correctly, one per card.

In the raise handler, every successful UseMoney(price) saves lottery_lockPrice as true and also overwrites lottery_lockLevel with the current titleLevel. If the title rises between raises, the lock level moves up too, so later price reads no longer stay at the level the stake began from. I will save lottery_lockLevel only when lottery_lockPrice was still false, meaning on the first raise. Clearing the lock is left as it is. The test should raise once, bump titleLevel, raise again, and check that both the charge and the shown addBtn price stay at the original title's price. The claim should then pay on three stakes.

For the expired type, the one-time change swaps a digit and saves lottery_lastNumber. But targetNumber was copied earlier, so the comparison and the lottery_lastNumber text still use the old draw. I will assign targetNumber from oldList and refresh the text right after saving, and update the comment to match. A test should confirm the shown draw and the match count both reflect the changed digits. The year-end day check in TimeManager is being fixed alongside so that expired tickets are detected across December to January.